Sorting the Infragistics grid with our custom numeric comparers throws a NullReferenceException whenever a cell, or the related "VALUE" cell, holds no value. Users lose the sort entirely on grids with blank entries. Empty cells should sort like any value with no leading number, and the grid should not crash.

Both comparers call ToString directly on an object. The first casts x and y to UltraGridCell and calls iXCell.Value.ToString(). The second fetches the "VALUE" column through Row.GetCellValue and calls ToString on the result. When the cell holds null, each of those calls throws. Convert.ToString(object) returns an empty string for null and calls ToString for anything else, so non-null values yield the same strings as before. An empty string should then go through the existing path. The comment in the first comparer says a cell with no leading digits yields -1, so empty cells probably land below every numeric value, which is what we want. I should check that ExtractNumeric handles an empty string without throwing.

I could write explicit null checks with a chosen sentinel. I prefer Convert.ToString: it funnels null into the no-digits behaviour we already have, with no second rule to keep in step. I'm not sure Convert.ToString turns DBNull.Value into an empty string as well, so I'll check how the grid hands back blank database values.

A test should sort a mix of null, numeric-prefixed and non-numeric cells in both comparers. It should show no exception, and null cells should order the same as cells with no leading number.